A down-pointing flat arrow of the second variant (ShapeFlatArrow2) is drawn wrong. Flipping an Up arrow vertically should give an exact mirror image of its outline, but the Down outline does not match. The check that decides whether a set of dimensions gives a valid arrow also uses the base flat arrow's geometry, not the shape this class actually draws. So a size can be accepted or rejected when the real drawn shape says otherwise. The Down outline should mirror Up, and validation should agree with what is drawn.

Two things are wrong in this class. First, the validity check builds its nine points by calling ShapeFlatArrow.CalcOutlinePoints, the base class's geometry. The comment says so outright. But this class draws with its own ConstructOutlinePointsLeft/Right/Up/Down. So the test for a valid outline runs against a shape that is not the one on screen. I will build the points with the class's own constructors, switching on direction. Right is also the default, as elsewhere. The existing null check and count-of-nine check stay in place after that.

Second, in the Down constructor the reference point mid is put at y, the top edge, with the same value Up uses. The perpendicular point is also built with the flag set to false. For an arrow that points down, the tip is on the bottom edge. The mirror of Up therefore needs mid.Y at bottom and the perpendicular taken on the other side. That means passing true to UtilGraphic.ConstructPerpendicularPoint. I leave the angle change and the length formula as they are. Probably a mirrored tip and a flipped side together reflect the Up geometry. The clamp that follows, comparing pt2.X against pts[1].X, should then behave the same way it does for Up. I still need to check that it does not want its own mirrored comparison.

A test should make an Up arrow at 0,0 with size 100 by 200 and record its outline. Then it flips the arrow vertically. It should assert that the direction becomes Down and that every point keeps its X and has Y equal to 200 minus the Up Y, within a small tolerance. That pins down both the point order and the geometry. I also want to confirm that the validity check now accepts the default Down dimensions.